When the same document arrives from the scanner more than twice, the saved files in the "nowe" folder are not handled properly. The first copy keeps the plain name and the second gets " - kopia 1", but a third arrival should not overwrite or clash with those. Each further duplicate should get the next free number (" - kopia 2", and so on), so that no received data is lost.

The test for PrzetworzOdczyt sends the same transmission, a PZ document named " A/B:C " with number "1*2", several times. It checks that the name is cleaned to "PZ A-B;C 1#2.txt", that the unknown document type and its position are skipped, and that a repeat goes to "PZ A-B;C 1#2 - kopia 1.txt". It only covers two arrivals, though. The naming logic probably tries just the single " - kopia 1" suffix, or never checks whether that name is already taken. A third arrival would then overwrite the first copy or fail. I want the file-writing code to search upward for the first free copy number, so that repeated scans always end up in separate files.

A counted search that keeps trying numbers until the name is free is simpler and more predictable than adding timestamps or GUIDs. It also keeps names readable for whoever picks them up later. The edge case to keep in mind is a gap, for example when "kopia 1" was deleted. Taking the first free number is fine there. I extend the test loop to three iterations and expect exactly three files: the base name, "kopia 1" and "kopia 2". I also check that "kopia 2" contains the third transmission's quantity, "5901234567890,3". That proves the newest data went to the new file and did not overwrite an older one.